When an atom vector points straight along the up axis, or straight opposite to it, the rotation for that vector comes out broken. Those atoms then render incorrectly or vanish. Such vectors should instead get a valid rotation, as every other direction already does.

The code gets the rotation angle as the negated arccos of normedDelta.Y. It then builds the rotation matrix from rotationAxis with glm.rotate and copies that matrix into data[atomVectorNum]. rotationAxis is probably the cross product of the up vector with the delta direction, so it becomes a zero vector when the delta is parallel or antiparallel to up. glm.rotate normalises its axis, and a zero axis probably yields NaNs that fill the whole matrix.

I'll convert the axis to a vec3 first. If its squared length is exactly zero, I replace it with the x axis, since any axis perpendicular to up works there. For a parallel delta the angle is zero, so the choice of axis does not matter. For an antiparallel delta it gives a half-turn. I'm only handling exact zero, not near-zero, so an axis that is nearly zero still goes through unchanged. A test should check that straight-up and straight-down deltas give finite matrices, with identity for up and a 180° flip for down.